The boss scripts carry needless clutter: throwaway locals such as an oddly named temporary for the spawn parent, hand-built up vectors that duplicate a built-in constant, redundant casts and unused counters. This makes the bullet-pattern code harder to read and maintain. I'd like it tidied up across the bosses and related managers, with bullet patterns, spawn layouts and behaviour staying exactly the same.

In Boss1AI the spawn-zone setup creates a GameObject in a local named sad, assigns it to spawnParent, and then keeps using sad for positioning and parenting the twelve spawn points. The name tells the reader nothing, and the alias hides that every point is parented under spawnParent. I'll create the object straight into spawnParent and refer to that field everywhere. The points are built and indexed as before (i*3+j), so the clustered layout doesn't change. In the shooting code a local origine is built as (0, 1, 0) only to be passed to AngleSigned. That is exactly Vector3.up, so I pass the constant directly. The rotation angle is identical and bullets still point outward from the origin.

The same pattern appears in the other bosses, so I'm applying the same cleanup there. That means inline Vector3.up, drop float casts on Mathf.Cos and Mathf.Sin (they already return float), and remove counters that are incremented but never read. I'll also clean up small things in InputManager and LifeManager. Since none of this should change behaviour, the check is that each boss still spawns bullets at the same positions, rotations and colour ids.